The settings window can offer choices the stored settings will not keep. One example is an audio bitrate that the encoding profile no longer lists, and another is a thumbnail cache size outside the allowed range. When a user picks one of these, it silently turns into something else or is thrown away. The window should list only values the settings accept, and a test should catch the two drifting apart in future.

The audio bitrate list in EncodingProfile.AudioKbpsChoices is 128, 192, 256 and 320. The settings window declares its own items in XAML, one for the audio bitrate combo and one for the thumbnail cache limit, and nothing ties them to the code. Because those two lists are kept separately, they can drift. An item can stay in the XAML after the code stops accepting it. A cache-size tag can also fall outside ExplorerLook.CacheLimitMinGb and CacheLimitMaxGb. I still need to check the XAML itself for any stale bitrate items and fix them.

Building the combos in code from the arrays is one way to keep them in sync, but that would mean rewriting the window. A guard test costs less and leaves the XAML readable. The test loads SettingsWindow.xaml through a relative path from the test output folder. It finds elements by x:Name "AudioKbpsChoice" and "ThumbLimitChoice" and looks at their child elements. For the bitrate, it checks that the Content strings match "{kbps} kbps" in the same order as the array. For the cache limit, it parses each Tag with InvariantCulture, so a comma-decimal locale does not break the parse, and asserts the value is within the min/max bounds. The lookup uses Single, so the test fails clearly if either name is renamed or duplicated.